The prize notice popup sometimes shows reward slots as empty even though the rewards are configured and their icons, frames and sizes are set up. This happens whether the reward is a plain item or a UI-style item, and in every section of the notice that lays out reward entries. Players should see every reward they are being told about, with its icon and frame visible. As it stands, the notice can look broken or misleading, as if a prize has nothing in it. Every configured reward entry must reliably appear when the notice is filled in.

In `PrizeNotice`, several branches fill in reward entries the same way. The plain-item path calls `SetFragment("null")`, `SetIconSize(44, 44)` and `SetFrameSize(50, 50)`. The UI-item path calls `SetFrameActive(true)` plus the same icon and frame sizing. Neither path ever makes the entry itself active. My guess is that these item objects are pooled or reused, or start hidden in the prefab, and get turned off when a previous notice is cleared. If so, they stay invisible even after being given valid data. That fits the symptom: the data is correct, but the entries never show.

The fix I want is to call `SetActive(true)` on each entry right after it is configured, at the end of each fill block. There are four sections with paired item/UIitem branches, plus one further item branch that increments `itemIndex`. In that last branch the activation should come before the increment, so it applies to the entry just filled. I could instead activate the whole container up front. But unused slots are probably meant to stay hidden, so activating per entry keeps that. I also prefer this to changing the item classes to self-activate on setup, because that could affect other callers I haven't checked. The hiding side probably already exists somewhere; that still needs a look, so that leftover slots from an earlier, larger notice are deactivated rather than left showing stale content.

A test should open the notice twice: first with many rewards, then with fewer. It should check that every configured entry is active each time, for both item and UI-item types, and that slots beyond the reward count do not show.